In the FOG tests, the helper that clicks a command and answers its dialog runs the command outside any edit session of the host editor. The commands expect an active edit session, so the tests don't exercise them as users run them. Each click should happen inside one.

Right now `Click` only wraps `environment.Click(command)` in `WhileAnswering`. That collects every message box into the list and answers the named dialog, which defaults to "FormAssignHeght". Nothing starts editing first. A command that checks for, or writes within, an edit session therefore runs in a state it never sees in real use. It probably shows an "start editing" message or behaves differently, and that is what the tests end up asserting.

I'll fix this inside the shared helper so every test that clicks through it gets the session. I won't touch each test separately. I'll get the editor extension from the host application through the existing `Application(environment)` accessor, using `FindExtensionByName("ESRI Object Editor")`. I'll start editing on the current project's structure workspace, do the click, then stop editing and save. One open question is whether stopping should sit in a finally block. As planned it doesn't, so if the click throws, the session stays open for later tests. The tests should confirm that the commands now produce their in-session results and messages.